When the agent client logs in, the conversations that were open at login and the recent ones are not loaded into the local session cache. Their messages up to the latest known sequence id are not loaded into the message cache either. Until live traffic arrives, the client shows stale or empty conversations. Login should fill both caches in the background without blocking the UI. A sync failure should be logged, not crash the client.

The sync class already has several pieces. SynchSessions and SynchRecentSessions take arrays of visitor ids. SynchMessages takes a begin and an end and returns a tuple whose first item is a MaxServerId, whose second item is the next begin position, and whose fourth item is a message list. There is also a Stop flag, and SessionCacheManager and MessageCacheManager are the cache sinks. Nothing ties these together at login, so I am adding one entry point. It takes the open chat set, the recent chat set and maxcseqid, and runs on Task.Run so login is not held up. Sessions go in first, so that cached messages have a session to belong to. Messages are then paged from begin 0 up to maxcseqid, and each model is converted with BuildMessageItem(0), as the live chat handler does.

The paging loop is the risky part. It checks Stop on each iteration so that StopSyn on logout or account switch can end it. It breaks when Item1 is 0, which marks the last page. It also breaks when Item2 does not move past begin, so a server that repeats a page cannot spin the loop forever. Null or empty sets are skipped, and a null page list is tolerated. The whole body sits in a try/catch that writes to LogHelper, because an unobserved task exception would otherwise go unseen. Tests should pin down these cases: the loop ends on MaxServerId 0, it ends on a non-advancing Item2, it honours Stop mid-run, and maxcseqid 0 fetches nothing. The login code that gathers these sets still needs wiring to call this.